Tidy up the setup program's code so it reads more cleanly, with no change in behaviour. The registry lookup for the light/dark theme uses an unnecessarily long fully qualified name. Main tracks its exit code through a temporary variable when each branch could simply return. Exit codes and window behaviour must stay exactly the same.

The theme check in Setup spells out Microsoft.Win32.Registry.GetValue even though the shorter Registry name should resolve. I should still confirm that a using directive for Microsoft.Win32 sits at the top of the file. If it is missing, I add it rather than keep the long name. That directive is the only other edit this needs.

Main declares result, sets it in each branch, and returns it at the end. That form is indirect. Returning directly gives the same values: 0 after a successful Install, 1 after the error message goes to standard error, and 0 once Application.Run ends. Every path through the if/else now returns, so the trailing return has to go or the compiler warns about unreachable code. A test should pin down the "--install" path's 0/1 exit codes and stderr output. It should also check that any other argument list still opens the form.